The league team panels build and send their own server requests: saving a team, and loading the attack teams against an opponent. The request layout (team kind, tab, each hero's id and slot, and the opponent's name for attack teams) is spread across UI code. The league requests should be made through the shared HTTP request class like the others, so the format is defined in one place.

Today ButtonSaveClick in GroupLienDauTeams fills a pbdson.CommonVector by hand. It adds TypeTeam and m_CurrentTabIdx, then the id and slotNumber of each hero in the formation, and the opponent's name when m_OppUsername is not null. It then wraps this in genAction with LIENDAU_SAVE_TEAM and calls sendSomeRequest. GroupLienDauAttack.LoadTeamAtk does the same for LIENDAU_GET_LIST_TEAM with TypeTeam and the opponent. The UI should not know the wire format. I'll give GGHttpRequest one method per request, built on its send helper (its signature still needs a check). The panel then only collects the numbers, and its doc comment can point to that method.

The save method takes the list of numbers and the opponent. A null opponent must turn into no strings, which keeps today's behaviour for defence teams, where m_OppUsername is probably null. The attack-list method sends the kind 2 directly instead of TypeTeam. That matches only if GroupLienDauAttack's TypeTeam is 2, so I'll confirm it. A test should check the exact order of values in the save request, that no string is sent when there is no opponent, and that the attack-list request carries 2 and the opponent's name.